When the web view client fetches a page for its local cache, the download goes out without the WebView's cookies, so a logged-in user gets a page with no session. Non-GET requests also get intercepted, which can lose their bodies. Pages should carry the session, and only GETs should be served locally.

At present the download path builds a WebClient, sets only the user agent, and calls DownloadData on the URL. Whatever session cookie the WebView holds for that URL never reaches the server, so cached pages come back as if the user were logged out. I plan to ask CookieManager.Instance.GetCookie for the URL and add it as a Cookie header only when it is non-null. ShouldInterceptRequest also looks only at the URL, so a POST to a matching path can be answered from a local file and its body never sent. An early return to base.ShouldInterceptRequest when request.Method is not "GET" fixes that, and the summary comment should say GET.

The test should pin three things. With no cookie set, the request the host records carries a null Cookie. After SetCookies("session=1"), the same field equals "session=1". A POST returns null, and the host's count for "/page" stays at 3, which shows the POST never reached the network through this path.